Grenade impact damage ignores the falloff it is supposed to have. Because of operator precedence, anything inside the blast radius takes roughly the full impact damage multiplied by the range value. This applies both to colliders with a HealthComponent and to towers. Damage should scale linearly from full at the centre down to zero at the edge of impactDamageRange.

The damage expression is currently written as impactDamage * (impactDamageRange - distance / impactDamageRange). Division binds tighter than subtraction, so only the distance is normalised. The multiplier then works out to range minus a fraction between 0 and 1, not a fraction of the range. With any impactDamageRange larger than 1, every hit is inflated by about the range value. The falloff barely changes across the radius. The same flawed expression appears twice: once in the general HealthComponent loop over Physics.OverlapSphere, and once in the Tower branch that damages the root's HealthComponent. Both need the same correction.

The fix is to bracket the subtraction so the factor becomes (range - distance) / range. That gives 1 at the centre and 0 at the edge. I'm keeping the inline form rather than pulling it into a helper, so the change stays a minimal correction of the two expressions. One edge case: distance is measured to col.transform.position, not to the closest point on the collider. A collider can overlap the sphere while its pivot sits beyond the range, which makes the factor negative. I leave that behaviour alone here. A test should place a target at zero, half and full range and expect full, half and zero impactDamage.